The text box members that the rendering and page-counting code reads from every component have names that say nothing. These are the terminal-assignment-diagram flag, the linked table settings, the flex list flag and the flex list settings. Reading the table rendering and flex list scope code means remembering what each cryptic field stands for, and mistakes are easy to make. I want these members to carry descriptive names everywhere they are used. Nothing else should change: rendering, page counts, cancellation and saved files must behave exactly as before.

This file walks a circuit's components several times. One pass renders terminal-assignment diagrams, gated on `text_box._f3690_` and a non-null `TerminalAssignmentDiagram`. Another renders linked tables through `text_box._f3687_`. It re-renders when `_f3687_.update` is set, when `_f3687_.number` differs from `ref_circ._fc94_`, or when `comp._f3978_` is null. `RenderTableRows` then reads `_f3687_.table` and `_f1227_` (rows per page), and writes `_f2e63_` (total rows). A third pass handles flex lists through `text_box._f3691_` and `_f3688_`. There, the `scope` lists of circuit IDs and names are rebuilt from each other. The logic is fine. The difficulty is that `_f3687_` and `_f3688_` are read dozens of times in long chains, and nothing in the name says one is a table link and the other a flex list.

I plan to give these members descriptive names on the text box type. `_f3690_` becomes `IsTerminalAssignmentDiagram`, `_f3687_` becomes `TableLink`, `_f3691_` becomes `IsFlexList` and `_f3688_` becomes `FlexList`. The names follow what the code around them already implies. `TerminalAssignmentDiagram` already exists next to the flag, and the other code stores `_f3688_` into a variable of type `FlexListSettings`. Both make the new names fit.

I keep this a pure rename and do not touch any logic. The code invites other tidying, such as caching `comp.GraphProps.text_box.TableLink` in a local in `RenderTableRows` or the flex list loop to shorten the chains. I leave that out for now. Mixing restructuring into a rename makes it harder to confirm that behaviour is unchanged. Cancellation still returns null, the start-row fallback stays the same, and the update flag is still cleared in the same place.

Since these are members of a shared type, every reader has to move in step, or the build breaks. Besides this file, that includes the page-count calculation that divides `_f2e63_` by `_f1227_` and consults `CalculateStartRowsForExportOf`. It also includes the flex list properties dialog that reads and writes `definition` and `scope`, and the XML writer. The writer uses the linked-text members, so I am renaming those in the same sweep: `_f368e_` to `IsLinkedText`, `_f3259_` to `LinkIds` and `_f303a_` to `TextLines`. The component-level `_f368e_` used in the attribute-links filter gets the same rename. Other users probably exist and still need a look; the compiler will find them. `_f3692_`, the table flag in the render condition, keeps its name here. I am not sure enough of its exact meaning to rename it yet.

One edge case is serialization. The writer emits attributes through tag constants like `TagIsLink` and `TagLinkRefs`, not through member names, so the saved format should not move. I still want to check that nothing persists these members by reflection or by name. If these members have to stay as fields rather than become properties, I also need to check any `ref` usage or direct field access elsewhere. Probably there is none.

A test should pin down unchanged behaviour. The render passes must still return null on cancellation. A table must re-render only under the three conditions above, with the page index and total row count recorded the same way. Rebuilding a flex list scope from IDs to names, or from names to IDs, must give the same lists, including the current-circuit match by `_f2ed1_` or description. A save round-trip of linked text must produce identical output.